Several scene tests build a script object of a type known only at run time by repeating the same reflection over GameObject.AddComponent, each slightly differently. The story caption tests and the menu hover test should all share the scene test base's usual way of adding a script.

Today J22_TimedCaptions and J23_ProximityCaptions each call Make(caption.Name), then invoke GameObject.AddComponent through MakeGenericMethod and cast the result to Component. The menu hover test does the same by hand, and adds its own MeshRenderer first. The base class already has Add<T>, which makes the object named after T, gives it a MeshRenderer and adds the script. So I want a non-generic Add(Type) on SceneTest that routes to Add<T> through reflection. That keeps a single code path, rather than a second hand-written copy of the make-and-add steps. One behaviour change follows: caption objects in the story tests now also carry a MeshRenderer. The captions probably ignore it, but J22 and J23 should still show the same label and texture counts.

Both overloads are named Add, so the lookup has to pick the generic one by its generic parameter count of 1, non-public static, with no parameters. That means I drop the optional name argument from Add<T>. Any caller that still passes a name needs a look. The menu test can then take .gameObject and read the renderer back with GetComponent.